The trucks the game scene builds do not match what the garage advertises. The garage shows each of its three models with its own power, steering, handling, fuel use and cargo bonus. In the game, every truck gets a bare car controller with default values, so only the cargo multiplier differs between models. The scenario truck also carries its own odd bonus that matches no garage model. Each game truck, including the multiplayer ones and the scenario truck, should drive and pay exactly like the garage model it stands for, so that buying a better truck actually matters.

Right now `Game()` keeps a `bonus` array of 1, 1.5 and 2 and passes one entry into `Truck(name, bonus, multi)` for each of the three garage trucks and their multiplayer twins. The scenario truck gets a bonus of 1.2. Inside `Truck`, the only per-model value is `cargo.CargoMultipler = bonus`. The `RCC_CarControllerV3` is added with nothing set, so `engineTorque`, `steerAngle`, `FuelConst` and `HandlingMult` all keep their defaults for every model. The garage scene sets those four fields from the model index: torque 1200 + 400·i, steer 40 + 5·i, fuel 1 + 0.5·i, handling 0.3 + 0.1·i, and cargo 1 + 0.5·i. The garage's stat bars and prices therefore describe trucks the game never spawns.

Keeping a float bonus and adding four more parallel arrays would invite the two scenes to drift apart again. Every stat is a simple function of the model index, so I'll have `Truck` take `int i` and derive all five values from it, using the same formulas the garage uses. The cargo bonus then becomes 1 + 0.5·i, which gives the same 1, 1.5 and 2 the array gave. Nothing changes for the three regular trucks on that axis. The scenario truck has to map onto a real model, and since the tests spawn it and treat it as ordinary, I'll build it as model 1. That changes its cargo multiplier from 1.2 to 1.5, and scenario payouts shift with it. Any test or expectation built on the old 1.2 needs to be checked.

Because the parameter is now named `i`, the inner cargo loop in `Truck`, which also used `i`, would shadow it and fail to compile. I'll rename that loop variable to `k`, covering both the array index and the `"Cargo" + k` names. The cargo object names must stay `Cargo0` through `Cargo3`, because tests look up paths such as `Truck1(Clone)/Cargo2` and `ScenarioTruck(Clone)/Cargo3`. The comments at the call site and on `Truck` should say the stats now come from the garage model rather than from a bonus.

Tests should pin down that each spawned truck's controller carries the torque, steer angle, fuel constant and handling multiplier of its garage index. The multiplayer variants should carry the same values as their single-player counterparts. The scenario truck should carry model 1's stats. Scenario payouts, like the finish screen's earned money, should follow the new multiplier. It's probably also worth one check that the garage and game scenes agree for all three indices.